Module1 has turned into a dumping ground for small UI helpers that belong to specific forms or that nothing seems to need any more. These include the CERTI_IN and CERTI_FUOTA title-index lookups, the ATO result-to-colour mapping, and the LBT channel combo-box colouring. This makes the shared module harder to read and ties it to form details. I want form-specific helpers to live with the form that uses them and dead helpers to be gone. The visible behaviour must stay the same, in particular the LBT level colours.

Module1 is a partial class of shared helpers, and several of them are really UI glue. get_in_title_idx maps a node string to an index by checking every CERTI_IN_03 to CERTI_IN_16 tag in turn, so when several tags appear the last match wins, and a string with no tag returns 0, the same as CERTI_IN_03. get_fuota_title_idx does the same for CERTI_FUOTA_01 to _05. get_color_ato_result maps 0 to black, 1 to blue, -1 to red and anything else to SkyBlue. set_lbt_ch_color sets a ComboBox background from its text, covering "+5" through "-5" plus "OFF". Any other text leaves the colour as it is.

The need is about where code lives, not a bug. The LBT channel colouring only makes sense next to the form that owns those combo boxes and drives the companion RWC2020 generator. Keeping it static in Module1 means the shared module reaches into form controls. I will move set_lbt_ch_color into that form as a private instance method. I could leave it in Module1 and keep calling Module1.set_lbt_ch_color, which would be the smallest edit. But that keeps the coupling this cleanup is meant to remove, so I won't. The two title-index lookups and get_color_ato_result look unused or superseded, so I am deleting them rather than relocating them. Before that I need to search the whole project for callers. If any remain, the build will tell me, and I would move the helper next to its caller instead.

The moved colour method must keep its exact behaviour. The mapping is OrangeRed, Tomato, Salmon, Orange and NavajoWhite for +5 down to +1, Linen for 0, LightCyan, PowderBlue, LightSkyBlue, SkyBlue and DeepSkyBlue for -1 to -5, and Gray for OFF. Unmatched text, including an empty string, still leaves BackColor untouched. The comparisons stay exact and case-sensitive, so text like "off" does not match. I am copying the chain of independent if checks as it is, not folding it into a switch, so nothing changes subtly.

Other places change too. Calls that use the Module1. prefix must become plain calls inside the form. Because the method becomes private, any other form that still calls it would break, so I need to check for that. The form file needs System.Drawing for Color. A related partial file of the same form is gaining that using directive, but I should confirm the file where the method lands resolves Color. Module1 itself still has the result-code text and colour helper, so its own imports probably stay as they are. In the LoRa form, add_zeros_in_freq and set_gw_nrt_test_test_color are also leaving their spot. A call to set_gw_nrt_test_test_color remains nearby, so that method must still resolve from somewhere in the form's partial classes, and I need to verify that.

There are edge cases in the deletions. Any caller that relied on the "no tag means index 0" default of the title lookups would lose that quietly if I rewrote it. Since I am deleting rather than rewriting, the risk is only a missed caller, and the compiler catches that.

For tests, a build with no unresolved references is the first check. Beyond that, a small check on set_lbt_ch_color should cover each of the twelve levels giving its colour. It should also confirm that unknown text leaves a colour set beforehand unchanged. A quick manual pass over the LBT channel combo boxes would confirm the colours still show up when the selection changes.